Aircraft that the builder makes do not fly as its flight model says they should. With full throttle and the stick pulled, a plane should leave the runway, climb and answer the stick in roll. The nose-up pitch from engine power depends on where the engines sit under the centre of mass, and for some engine layouts that placement looks wrong. The fighter also needs too much speed to lift off, the air brake is weak, and the stall warning uses an angle that looks too high. A normal flight should take off, climb and turn with the real controls, so that flying can be tested end to end.

The builder sets up the whole flight model from a few tables indexed by aircraft type: thrust ratio, lift-off speed, top speed, span ratio, engine count, stickLift and thrustLift. K is chosen so that lift equals weight at liftOffSpeed and 6 degrees. The wings sit a little ahead of the centre of mass, so the centre of lift is CpBehind lengths behind it. The elevator force is sized so that full stick, minus the nose-down trim AirplaneController sets for some types, adds stickLift weights at liftOffSpeed. The engines are placed below the centre of mass so that full power adds a lift of thrustLift weights.

The engine placement is where I think the balance goes wrong. The engine height he is computed as a negative fraction of the length. For four engines it is placed correctly, relative to com and scaled by L. For one or two engines, though, it goes through P, together with the nose or tail z of plus or minus 0.42. I expect P works from the model's own frame rather than from com, so the thrust line probably ends up at the wrong height relative to the centre of mass, and the z offset is not measured from com either. I still need to check P to confirm that. The fix is to compute he in metres, as thrustLift·W·Cp·L/T. That comes from balancing the moment of thrust T at depth he against a lift of thrustLift·W acting Cp·L behind. Every layout is then placed as com minus he, plus its offset in L. I prefer this to special-casing P, because the moment argument only holds relative to com.

While I am here, I will rename CpBehind to Cp and write zw as a fraction times L. This gives the same value but makes it read as a length ratio. I will use pc.elevatorThreshold in the elevator force instead of a second literal 30, so the two cannot drift apart. I will also move trim up next to the rest of the model setup and reword the comments to say what stickLift and thrustLift mean. The wheel-load locals dm and dt become gm and gt, because they are ground distances.

There are also some tuning changes. The fighter's liftOffSpeed drops from 70 to 60, which raises K and the stick authority at take-off speed. aeroBrake goes from 3 to 5 times T over vr, so the brake actually slows the plane. The sound's stallAngle goes from 18 to 8. With lift peaking around the 6-degree design point, 18 probably never triggers the warning in normal flight. I still need to check how the sound component compares this angle.

There are edge cases to keep in mind. The four-engine branch must keep its inner and outer spans and z offsets and only pick up the new height. For tail-wheel aircraft the wheel loads depend on the sitting attitude, and the rename must not change that. Changing the fighter's lift-off speed also rescales elevatorForce and K for that type, so its handling changes as a whole, not only at take-off.

A test should fly a real GameScene flight with the right joystick as the stick. It should set full throttle, roll for about 8 seconds, then pull. Some seconds later the plane should be above about 20 m, the HUD should show altitude, and the elevator should be visibly deflected. Stick right should then bank it more than 10 degrees and change the heading. The mission tests should hold the aircraft on kinematic paths, including a scripted take-off, so that they do not depend on this tuning.